Pressing the close (back) button twice quickly on a sliding menu panel breaks the UI. The first press starts the panel's slide-out. A second press within the slide, about 0.3 s, targets the same panel again and starts a second close. That can leave the input-blocking overlay stuck, send the exit notification twice, and log errors. A repeated close while a panel is already sliding out should do nothing: the panel closes once, the blocker clears, and no errors appear.

When a panel closes without force, DoRemovePanelAction raises the block panel and tweens the panel off-screen with DOLocalMoveX. Only in OnComplete does it clear the block, send ExitPanelOver, destroy the object and remove the entry from m_dicOpendPanel and m_listOpenPanels. The entry stays in m_listOpenPanels during the tween, as the existing comment says. So a second back press picks the same top panel and starts a second tween and a second OnComplete. The second callback then indexes m_dicOpendPanel[uiName] after the first callback has already removed that key. It also calls TriggerBlockPanel(true) a second time, which is probably what leaves BlockPanel behind.

I don't want to drop the entry from m_listOpenPanels early. The callback depends on the dictionary entry still being there, and the back handler would then close the panel underneath instead. My plan is to keep a list of GameObjects that are sliding out and return early from DoRemovePanelAction if the current panel is in it. The check goes before TriggerBlockPanel(true) so the block is never raised twice. I add the object right before starting the tween and remove it in OnComplete before Destroy. I key the list on the GameObject instead of uiName, so a fresh instance of the same panel type is probably not confused with the old one. One side effect: the early return also skips a forced removal that arrives during the slide. That seems acceptable because the running tween finishes the removal anyway.

I also update the back-handler comment to say the second call is ignored. The test should open the trophy panel and click close twice with no wait in between. It should then check that TrophyPanel and BlockPanel are both gone and that no engine errors were logged.